The hacking minigame throws the player straight into the demo and doesn't make clear when their own turn and countdown begin. The demo should start only after a short lead-in, and the timer should sit at the full 00:10 until the player's turn.

The two tests assume the demo is already running by the time Boot("Minigame", 1.2f) returns. They also assume the Timer text still reads "00:10" after UntilRecital() returns. With the behaviour I want, the round probably reaches GameStates.INTRO later than it does now, and the clock ticks once the player's recital phase begins. So the first test has to read the timer while the demo is still playing, before calling UntilRecital(), and then wait for the recital and key in ShownCode(). Otherwise the "00:10" check would catch a clock that has already moved.

In the hint test, a "press Hint" right after boot could be refused for the wrong reason, for example because the round is still in its lead-in. I'd rather wait explicitly with Until(() => Round.State == GameStates.INTRO, 2, "the demo") than lengthen the boot time. That way the test pins down that the hint is refused during the demo itself and doesn't depend on guessing how long the lead-in lasts. The game logic that sets these states and starts the clock still needs to be checked to confirm this.